The round test base class always registers its own remote config substitute, and it leaves Unity's random state unseeded. Swarm tests need to supply their own remote config values and get reproducible enemy behaviour. Let a test pass in a remote config, and make each round load deterministic.

Today LoadRound builds an IRemoteConfigManager substitute whose GetDoubleValue returns 1.0 for any parameter and registers it in Mocks. A test has no way to put its own substitute in place. The random state is also never seeded, so anything in the round that draws from Random can vary between runs. The new swarm tests check things like enemies never entering the wall or crate, a minimum spacing between enemies, and a time limit. Checks like these go flaky if spawning or pathing is random.

I'll add an optional IRemoteConfigManager parameter that defaults to null. The default stub is used when nothing is passed, so existing callers of LoadRound() keep their behaviour. I'll also call Random.InitState(1) at the start of LoadRound. Putting the seed in the base class means every round test gets it without repeating it. A test should show that a supplied remote config is the one actually consumed and that repeated runs give the same enemy positions.